On the environmental protection tax return form, a reduction row for a pollutant breaks when its code has no equivalent value (当量值) in the code list. 煤矸石 is one such pollutant. A concentration of 60 against a standard of 100 should fall in the 30% reduction band. Instead, the band calculation throws a divide-by-zero error and the row is never filled in. The row should still receive the reduction code for its band, with 0 written as the reduction amount, so that filers can continue with the return.

In Chang_jm_se_dm_bak, f_db3 is filled from the code-list lookups (Get_xmlcode, then Get_xmlcode_dlz, then GetDecimalFromCellText) inside a try. If a lookup throws, f_db3 stays 0. The existing comment already says this. The tier branches after the try then compute f_zcz / f_db3 times 0.25M or 0.50M. With a zero divisor, that throws DivideByZeroException outside the try. That happens after the band text and Tag "0016064006" or "0016064007" are written to column 15, but before column 16 gets an amount. For 煤矸石, whose first code-list entry has no 当量值, this is the normal path and not a rare fault.

I want to guard the division in both tiers: write 0 when f_db3 is 0, and otherwise keep the same formula. I could make the catch set a fallback value instead. But the zero can also come from an empty 当量值 that parses to 0, so checking at the point of division covers both causes. I'm leaving the band selection untouched, so the row still gets its 30% or 50% classification. The comment above the lookups also needs to say that 0 is written in this case.

The test opens frmTS_HBS_SBB on the schedule with tag 10121001 and fills row 7 with 101213001, a measured value of 60, a standard of 100 and 200. It then invokes Chang_jm_se_dm_bak for that row. It asserts that column 15's Tag is 0016064006 and column 16's text is 0. This pins down both the band and the zero amount without an exception.